In the horizontal endless list, items end up in the wrong places after the data is reset or the list is repositioned. A reset lays items out going left, while initial creation lays them out going right. The second layout pass spaces items by the viewport width instead of the item width, leaving large gaps. Items should line up contiguously and consistently in every case.

In the reset path, each item gets its data and is then placed at -i * itemWidth. The existing comment notes that CreateItem lays items out rightward, so after a reset they come out mirrored. The fix is to use i * itemWidth so the reset matches creation, and to update the comment to match. I keep the y component as it is. I could change CreateItem to go leftward instead, but the rest of the scrolling code is probably built around the rightward layout, so I align the reset with creation.

The second loop puts items at -(viewportWidth * (onePageCount - i)). That spaces neighbours a whole viewport apart instead of one item apart, so I switch it to itemWidth and keep the offset and the index order. The UpdateData call and indexLatest stepping stay as they are. A test should check that after either path, neighbouring items differ in x by exactly itemWidth and increase with i.